When the global leaderboard tab opens, its list does not fill in properly. The entries are not built from the computed count, and the view does not land on the player's own row. The global tab should list its entries and open centred on the player's position, matching what players expect.

In the global leaderboard setup, the code works out numGlobalLeaderboardItems and then fetches the LeagueScrollerItem from m_friendLeaderboardScrollRect.ContentItem to set LeaderboardType to Global. That is the wrong scroll rect. It tags the friends list's template as Global and leaves the global template alone. Nothing in this block then spawns the global rows or scrolls to the player. So the computed count goes unused here, and the view probably opens wherever it last was.

I'll take the template from m_globalLeaderboardScrollRect instead. Then I'll call SpawnItems with numGlobalLeaderboardItems and SnapToIndex with _playerPosition using ScrollSnapAlignment.SnapToCenter. The type has to be set before spawning, so the spawned items pick it up. I should still check how the friends setup sets its own template type, now that this block stops overwriting it. I also need to check how SnapToIndex handles a _playerPosition beyond the spawned count. A test should check that the global list spawns the expected number of rows, each typed Global, and is centred on the player's index.